Several methods of the OpenLDVapi wrapper (the constructor, RegisterEvent, UnregisterEvent and RegisterWindow) use a local named "flag" that tells the reader nothing. In the constructor it records whether the collections were built, so the finally block knows whether to dispose the base. In the other methods it holds the value the method returns. Readers have to work out its meaning each time. The locals should be renamed to say what they hold, with no change in behaviour, so the class is easier to read and maintain.

In the constructor, flag starts false, becomes true once m_qUplink and m_oEvents are created, and the finally block tests !flag to dispose the base if creation threw. In RegisterEvent and UnregisterEvent it starts false and becomes true when Event is non-null; RegisterEvent adds the event and UnregisterEvent removes it. In RegisterWindow it starts true, is set from comparing ldvx_register_window's return value with LDV_OK when openLdvHandle is zero or more, and is then returned. In every case the name hides what the variable means.

I'll use two names. In the constructor it becomes "created", because there it guards cleanup and is not a return value. In the three methods it becomes "result", because it is what they return. I'm keeping var where it is already used and the explicit bool where that is already used. Changing that, or collapsing the methods into direct returns, would widen a pure rename into restructuring. In RegisterWindow, for example, the default-true path when no session is open is easier to see with a named variable.

Each rename stays inside one method and only touches locals, so no other code depends on these names and nothing else needs to change. I only need to be sure every use is renamed, especially the negated check in the finally block, so that it still tests the same variable. Any existing tests should still pass unchanged. They should show that RegisterEvent and UnregisterEvent return false for null and true otherwise. They should also show that RegisterWindow returns true when no session is open.